When a DiagramShape_RE is built from a node that is not a device, and that RE has no port tie, building its label crashes with a null reference. Such REs should still show their "RE{n}" label, with an empty second line, instead of failing. Constructing the shape should not fail.

The constructor sets _device with an `as` cast to NodeInfo_ECAT_DeviceBase, so _device is null whenever nodeInfo is some other NodeInfo_ECAT_Base. In the branch that sets Content for an RE not tied to a port, the code reads _device.Information.StationAddress directly. That throws when _device is null. The constructor comment already warns that the station-address label fails in this case. I want that label built anyway. Using a null-conditional on _device passes null to string.Format, and string.Format renders null as empty. The result is "RE{n}" followed by a blank line. I prefer this to inventing a placeholder, or to leaving the constructor to reject non-device nodes.

The comment then only needs to list NodeId as the member that still throws. NodeId is a separate accessor. I am leaving it alone and will not make the label fix depend on it. A similar DiagramShape_RE exists elsewhere with the same pattern, and it should get the same fix. A test should build the shape with a non-device node and no port tie and check that Content equals the RE prefix followed by a newline and nothing after it.